The Trade Summary tests open a TradeSumm through a shared test helper and then wait a fixed stretch before analyzing trades, whether or not the minute and second bars have arrived. On a slow run the analysis can start before the bars are there, and on a fast run the time is wasted. The helper should wait until the contract actually has bars, while still working for a test whose data folder has no bars at all. The per-file Imports repeated across the test and program sources should also go, so each file builds without its own import list.

Today OpenSumm in S5Session picks the group, base contract and contract, clicks BtnOpen, finds the TradeSumm among the open forms, and then calls Pump with a condition that never comes true, so it only returns once Pump's limit of 2 runs out. After that it runs NewAnalyzeTrades and DispOpen. Nothing ties that wait to the bars the summary asked for. Either the wait is long enough or it is not, and a fixed pause makes the tests both slow and timing-dependent.

I'd rather wait on the real condition. The form's Sym identifies the contract, and Mn.Comms.CommodityList holds its Commodity, which carries SecHist and MinHist. So I look that Commodity up and pump until both have a BarCount above zero. I then keep a short Pump(Function() False, 1), so whatever messages follow the bars' arrival get handled before analysis. I'm not dropping the fixed wait altogether, because the bar counts going non-zero probably doesn't mean every queued event has been handled.

The edge case is the test that writes empty orders and ticks. No bars ever arrive there, so the new condition would only fall through when Pump gives up, which is slower and misleading. I'm adding an optional Bars parameter that defaults to True and passing False from that test, so it skips the bar wait and keeps only the short pump. Existing callers keep their current call and get the stricter wait.

Separately, the Imports at the top of this file (GF.Api.Values.Orders and S5TradeAnalyzer) are going away, and other files drop theirs as well. This probably relies on project-level imports that still need checking. If System.Threading becomes a project-wide import, a bare Timer in the export test becomes ambiguous with System.Threading.Timer, so I'm qualifying it as Windows.Forms.Timer. The tick handler that dismisses the "Trades written" box needs the UI-thread timer anyway. The tests should pin down that OpenSumm returns with both bar histories non-empty when data exists, and that the empty-data test still passes with Bars set to False.